When a room makes its first catch, no coins fly to the player's coin panel. The pool exists, but it can't produce a coin until some later frame. The first catch should show flying coins immediately, just like later catches.

FlyConinPool.GetFlyCoinPool lazily creates the panel under "UI Root" and returns the instance. The setup is done in Start: finding "UI Root/Panel-FlyCoin", loading the "Prefabs/FX/PopCoin" asset and filling the list. Unity runs Start on a later frame, so a caller that asks for a coin right after the pool is created gets null from GetPopCoin. That is what happens on a room's first catch, so those coins never appear. Moving the setup into Awake fixes this, because Awake runs as soon as the component is added. I'd rather do that than add null checks or a deferred retry in the callers, which would still drop the first catch's coins.

The one thing to confirm is that "UI Root/Panel-FlyCoin" already exists when Awake runs. GetFlyCoinPool probably creates the panel before adding the component, but I still need to check that. The summary comment on GetFlyCoinPool also needs updating. The fishing test should check that the first catch puts a "PopCoin(Clone)" under "Panel-FlyCoin" within a short wait.